The RenreNor monitor does not build in its current state. MainForm's main file and its companion file both define members such as the close handler and the fetch result type, and the main declaration is not partial. The project also needs to target .NET Framework 4.8 as well as modern .NET. Separately, the device URL lists in both the form and the console program are hard-coded, so testing against other devices means recompiling. The wanted outcome is a clean build on both targets, with no duplicate definitions, and device URLs that can be supplied at run time through a comma-separated RENRENOR_URLS environment variable, falling back to the built-in list.

Right now MainForm is declared as a plain class, but a companion file also declares it inside the RenreNor namespace. That file carries its own OnFormClosing, which saves names before the base handler runs, and its own FetchResult. The main file still has OnFormClosing, FetchResult, InputLed, SavedNames and a static Prompt class at the bottom. Two non-partial declarations of the same type, plus duplicate members, cannot compile. The fix is to mark MainForm partial and give each helper a single home.

The question is which copy to keep. The companion file's close handler is the better one because it saves names, so I keep that handler and fold the scanCts?.Cancel() call into it. I also rename its save call to SaveNames. I still need to check that SaveNames is the method that actually exists. The companion file's FetchResult used a non-null Error defaulting to an empty string. I change it to a nullable Error so that "no error" keeps meaning null, which is how the fetch code here probably tests it. The main file's copies of FetchResult, the close handler, InputLed and SavedNames then go away. InputLed and SavedNames are still used, so I need to confirm they live in the companion file.

Prompt.Show becomes an InputDialog form that exposes a Value property. Prompt returned defaultValue on cancel. With the dialog, callers check ShowDialog's result themselves and read Value on OK. I need to find every Prompt.Show call site and rewrite it that way, keeping blank input as "no change."

For net48 support, I guard SetHighDpiMode with #if NET. I also add a small compatibility shim for KeyValuePair deconstruction and for ReadAsStringAsync with a token; on net48 that overload only ignores the token, so the request token does the cancelling. I should check that System.Linq is in scope on net48 for the ToList call.

For the URLs, I make IpList read RENRENOR_URLS, split it on commas, and fall back to the existing initializer when the variable is unset. The same change goes into Program's IpList. When the variable is set, the built-in addresses are not used at all.

The split does not trim spaces. An empty value or a trailing comma would produce empty entries, and I should decide whether those need handling. A test should pin down that an unset variable yields the default list. It should also check what a set value produces, spaces and empty pieces included, and whether that is the behavior we want. Finally, the build should be verified on both target frameworks.